Adding a scene node that matches an existing one in the same scene should be rejected, but today it is accepted. A node with the same module node id and module id must throw and queue no event, so scenes never hold duplicate nodes.

AddSceneNode builds a fresh SceneNode and asks SceneNodes.Contains whether it is already there. That depends on SceneNode's equality. It is probably identity or Id based, and a freshly built node has no Id yet, so Contains never matches and duplicates slip through. I won't try to change SceneNode's Equals. That would affect every other comparison of nodes. Instead I state the rule directly in the aggregate: an existing node with the same ModuleNodeId and ModuleId is a duplicate. Name, Description and Properties don't count. I check with Any before anything is added or queued, so the throw leaves state and DomainEvents untouched.

The summary comment should spell out this duplicate rule. In the scene tests, adding "b" with module "m" a second time should throw MapDomainException. The DomainEvents count should stay the same as before the attempt.